When a SPARKS project is loaded from PRN life tables and the male PRN file cannot be read (for example, a qx value that is not a number), the project should still open. It should warn about the male file and go on with the female life table. Today the load breaks further on, in code that assumes a male table always exists. Users with one damaged file should still be able to work with the good one.

With SPARKS PRN input there is no frequency table, so several places fall back on the male data. Age classes are built from m_MaleRaw.LastEventAge when FrequencyDataTable is null. The reproduction and breeding-span logic reads FrequencyDataTable.NBirthstoKnownAgeParents without a null check. The breeding-age tests for males (past breeding, not yet breeding, in breeding window) read MaleModelLT.BreedingAges unconditionally. The report reads MaleActualLT.FilterInfo. If the male PRN fails to load, IsMaleLifeTable is false, and each of these is probably what fails.

I don't want to reject the whole project, and I don't want to invent a male table. I'll guard each use instead. Age classes come from the female raw table when only the female PRN was read. The frequency-table checks become null-safe, since PRN input has no births to known-age parents anyway. The male breeding-age tests need IsMaleLifeTable first, so males simply never match when no male table exists. The report skips the male filter heading in the same case. Female paths stay unchanged.

The test writes a valid female.prn and a male.prn in which one qx reads "x.25". It sets FPrnFile and MPrnFile, then initializes the project and builds frmMain. A dialog responder dismisses the frmWarning about the male file and the language message box. It asserts that IsFemaleLifeTable is true and IsMaleLifeTable is false. It also asserts that the female model qx at index 1 is 0.25, to prove the female table was read intact.